The new-domain registration form checks the characters in the administrator user ID but not in the domain name or the password. A domain name such as "new co" or a password containing a space gets through local validation and is sent to the server. The account then cannot be logged into, because the login screen does not accept those characters. The form should reject such a domain name or password with its own clear message, just as it already does for the user ID, and stay open so the user can correct the entry.

Right now the input check on this form runs length checks on the domain name, user ID and password. Only the user ID is also matched against USER_ID_PATTERN, which allows letters, digits and a small set of symbols. The comment on that pattern says it mirrors what the login screen accepts. So the rule that matters for being able to log in is already written down, but it is applied to one of the three login fields only.

I'd rather reuse the same pattern than write separate rules for the domain name and password. The point is to match the login screen, so one shared pattern keeps all three fields in step. I'll rename the constant to LOGIN_VALUE_PATTERN so it no longer reads as user-ID-only. The domain name check goes right after its length check, and the password check goes after the first password's length check, each setting its own message. Then a too-short value still reports the length error first, and the mismatch check on the second password stays as it is. Checking only the first password is enough, because a second password that differs will fail the mismatch check anyway.

The messages need entries in ErrorResource (Message_Value_DomainName, Message_Value_Password). I should check that both resource strings exist. A test should enter "new co" as the domain name and then "pass word" in both password boxes. It should assert that each attempt produces its own message in order, that the form stays open, and that nothing reaches the server before a valid registration.